When Shopify rejects one of our calls, for example creating a product with no title, the Shopify service carries on as if it had worked. It treats the error response body as product data, so the caller gets a confusing parse failure or a meaningless result instead of a clear error. Any non-success reply from Shopify, whether fetching one product, listing products or creating one, should surface as a failed HTTP request that callers and tests can detect.

All three calls follow the same pattern. They set the Basic authorization header, call GetAsync or PostAsync against the configured ShopifyUrl, then read the body straight away. For the reads, the body is cut down as text: the products wrapper prefix is removed and everything from the last closing brace is dropped. The create call deserializes the body directly. None of them looks at the status code. An error body from Shopify therefore goes through the same string surgery or deserialization. That probably produces a JSON exception, or an object with default values, far away from the real cause.

The fix is to call EnsureSuccessStatusCode on the response before reading the content, in each of the three methods. This throws HttpRequestException for any non-2xx status. I prefer it to checking IsSuccessStatusCode and returning null, because a null result would be confused with "no product found" and every caller would need a new check. I am leaving the text-based unwrapping alone, since it is a separate concern. Callers that might now see an exception where they used to get a bad object still need a look. The test should pin down that creating a product with an empty title, which the shop refuses, throws HttpRequestException, next to the existing successful create case. That test file also needs the System.Net.Http using.